Over the network link, a controller reply that reaches us in two TCP pieces is not read whole. The status request then works on half a frame and fails, even though the controller answered correctly. Replies should be taken as the complete frame up to its closing parenthesis, and never mixed with leftovers from a longer earlier reply. The link should also fail cleanly on empty or near-empty answers. Gateways and slow links often split replies, so this matters.

The network receive path in ComunicacaoRede probably treats the first Read as the whole answer. When the controller's bytes arrive in separate segments, AtualizarStatusCanais sees only the leading part of a frame like "(S…00)". The checksum then fails and RetNumero reports an error. The conversion from the char buffer also looks suspect: if it takes more of the buffer than the count just received, a short reply such as "(0)" can carry the tail of an earlier, longer status frame. So I want receiving to keep reading and adding to what has arrived until the text ends in ')' or the link's timeout runs out. RetString should return only the characters actually received and report through an out flag whether the frame is complete. That is better than just sleeping longer before one Read, which only hides the timing problem. CheckSum in ComunicacaoConcentrador needs a guard so that an empty or one-character body returns false instead of failing.

For this file I'm adding a loopback test. A TcpListener on port 0 waits for the request and writes the 51-character status frame as 20 bytes, then the rest after a 300 ms pause. It then keeps the socket open with one more Read. The test asserts that Iniciar_Conexao succeeds, that AtualizarStatusCanais returns the exact frame, and that RetNumero is 0. Cleanup in finally closes the link and stops the listener.